The migration code carries leftover date parsing that confuses readers. One step's timestamp sits in a separate variable while the next step's is written inline. The default usage data builder parses a date and throws the result away. I want both gone, so that every step reads the same way and no dead statement stays.

Right now the migration entry point parses "2026-06-24 12:00:00" into a local `time` and passes that to the first `UpdateVersionAsync` call. The second call, for 2026-06-26, parses its date inline. Both calls use the same "UpdateTime" key, so the only difference is style. In `GetDefaultUsageData`, `DateTime.Parse("2026-06-20 12:00:00")` runs as a bare statement and its value goes nowhere. It has no effect beyond the parse itself, and that succeeds with a fixed literal.

I will inline the first timestamp so the two calls match, and drop the discarded parse outright. I will keep the 2026-06-24 call before the 2026-06-26 one, because the later step adds Icon to the SysFormDef table that the earlier step creates. The timestamps and keys stay exactly as they are, so stored version markers still match. A test should confirm that both steps still run in order on a fresh database, and that the default usage list is unchanged.